When a two-address module such as the 8-input digital module is added, its extra part at the next address does not get its own input and sensor-zone numbers. It should number straight on after the first part, so each part has its own distinct range.

Today AddExtraInterfaces creates each extra part through Activator.CreateInstance and sets only its address and name, so the part gets no start offsets. GetNextILatch already has an addMInterface branch for such parts. For inputs, sensor zones and audio zones it counts on from the interface using TotalInputCount, TotalSensorZoneCount and TotalAudioZoneCount. Those probably cover the whole module, so simply calling it would put the second half after the whole block. For the 8+8 module that is 17, where the next interface (the pulse counter in the test) starts, instead of 9. Audio sources and other devices already use the interface's own counts.

So I switch that branch to mInpCount, mSensCount and mAudZoneCount. In AddExtraInterfaces I give each extra part offsets from GetNextILatch(kind, true, previous, ...). I use a running "previous" rather than always "this", so a module with more than one extra address chains each part after the part before it. The test should add the module, call AddExtraInterfaces, and check that the part at 1.1.2 starts inputs and sensor zones at 9. The counter at 1.1.3 must still start at 17.